When a user installs a firmware update from Device Settings, after onboarding is finished, the update flow fails. The onboarding firmware pages have already been released, and every exit from the flow sends the user to the onboarding "Almost There" page. Installing from Device Settings should instead show the updating, complete and restarting pages and then return to Device Settings.

Every path out of the firmware restart flow hard-codes `SetPage(Page.AlmostThere)`. That covers the simulated restart completing, the case where no restart is expected, and the reconnect becoming ready after the restart. So does "maybe later", and so does the non-update branch of the update handler. That only makes sense during onboarding. The preferences path starts the install too, but once onboarding is done the firmware pages are released, so that path has nowhere correct to go. Because the onboarding flow already keeps `calibrationExitPage` for its calibration exit, I'll add a similar `mobileFirmwareUpdateExitPage` field that defaults to `AlmostThere`. Every one of those exits will use it. The preferences Install Update handler will call a helper that sets the field to `DeviceSettings`. If `bleRoot` exists and the pages are gone, the helper rebuilds them, then normalizes the layout and rebinds buttons. Checking a single page, `mobileUpdateDownloadingPage`, stands in for checking the whole set.

The helper also probably needs to reset the exit page, or a later onboarding run could leak into Device Settings. I should check whether that can happen. The test should click Install Update and wait until the device reports the new version and the Device Settings title is active. It should assert that "Updating...", "Update complete" and "Restarting your device..." appear, that the device reconnects on the new version, and that no problems are logged.